Several SCIM test classes each keep their own copy of the "check status and parse body" helper. The copies differ, and failure messages often leave out the request URI. I want one shared helper so that every status-check failure names the request, the status and the body.

Today the fixture's private Ok only asserts IsSuccessStatusCode and calls JObject.Parse, and its message lacks the status code. One test class has a Read that parses any JToken and falls back to a JValue for plain-text bodies. Another has a JObject-only Read that returns null for empty bodies. Neither Read puts the URI in its message. AdminHandlersTests also builds its own StringContent even though ServiceFixture.Json exists. I'll make the tolerant JToken version a public static on ServiceFixture, add the URI and status to its message, and turn the class-level helpers into thin forwarders, including the Json one.

Ok keeps accepting any 2xx by passing the response's own status as the expected value when it succeeds, and OK otherwise, so a non-success still fails. The JObject callers cast the result. Empty bodies give null, which the cast lets through. A non-object JSON body or a plain-text body now fails with an InvalidCastException, where the JObject-only helpers used to fail inside JObject.Parse. Tests should check that a wrong status fails with a message containing the URI, the status and the body, and that plain text comes back as a string value.